Two things go wrong when sending the mailing. If the SMTP port saved in the settings is not a valid number, starting a send fails with an exception instead of showing the usual "settings incomplete" message. And if I press Stop during a run, the closing step that saves the text report, emails the report and logs out of the server can be cut short as well. Then I lose the record of who already got the message. An invalid port should be reported like a missing host. After Stop, the report should still be written and sent, and the connection closed properly.

Right now the settings check only tests `smtpEmail` and `smtpHost` for emptiness. After that, `int.Parse(smtpPortStr)` runs on whatever is stored under "SmtpPort". That parse sits before the try block that the password comment refers to. So a value like "abc" or an empty string probably throws a FormatException that nothing here reports cleanly. I want the port folded into the same guard with `int.TryParse`, declaring `smtpPort` through the out variable. A bad port then gets `Status.Negatywne` with `error_17` and an early return, the same as a missing host. An empty port string fails TryParse too, which is what I want. I'm not adding a range check, because that would be a different message and a separate decision.

The second problem is the cancellation token. Connecting, sending and the pauses all take `token`. The closing report step passes it as well: `File.WriteAllTextAsync` for the .txt report and `smtpClient.SendAsync` for the report email both use it. So does the final `DisconnectAsync(true, token)`. Once Stop has been pressed the token is already cancelled. If the run still reaches the report step, which it probably does, the text write or the report send throws at once. The report try/catch then prevents the success status. After that, `DisconnectAsync` with the same cancelled token would likely throw again and skip the clean QUIT. Stop is supposed to end the sending of mailing messages, not throw away the record of the ones already sent. These three calls should use `CancellationToken.None`, as authentication already does.

I'm only changing the closing step. The per-recipient sends and the pauses keep `token`, so Stop still works where it matters. The per-row report writes also keep it, and the comment above the token-source creation has to say that now: the rows are cancellable, while login and the closing report step are not. The CSV attachment line already uses `CancellationToken.None`, so it stays as it is.

Tests should pin down several cases. A non-numeric and an empty SmtpPort must each produce `error_17` and return before the log is touched or a connection is made. A valid port must still connect. For Stop, a run cancelled partway must still write the .txt report, send the report email and log `mail_8`, then disconnect without an OperationCanceledException escaping.